In the Mutant's Jump handling, the local that holds the mutant's own leap speed is called `jumpCarSpeed`, even though it is set from `_moveSpeed` and has nothing to do with the car. It sits right next to `carSpeed`, which really is the car's speed, so the two are easy to mix up when reading or tuning the intercept math. A nearby comment already calls this value `jumpSpeed`. The name should match the comment and describe the mutant's speed. Behaviour must not change at all.

In the Jump branch, `carSpeed` is worked out from how far the target moved between `_prvTargetPos` and `_targetPos` this frame. A second local is then set from `_moveSpeed` but named `jumpCarSpeed`. That value feeds three places. It goes into `quadraticA` as a speed ratio against `carSpeed`. It scales `luffTime` once `Utils.QuadraticFunction` gives a positive root `x1`. It divides `luffTime` to get `catchTimeRatio`, which decides whether Catch plays at 0.2 or less. The comment above `catchTimeRatio` already says "luffTime divided by jumpSpeed". So the code and its own comment disagree, and the "Car" in the name points a reader at the wrong party's speed.

I'll rename the local to `jumpSpeed` and update every use in the method. That fixes the confusion and makes the code match the comment. I could instead change the comment to say `jumpCarSpeed`, or read `_moveSpeed` directly at each use. But the first keeps the misleading name, and the second hides that the value is the leap speed used in the intercept formula.

It is a local inside one method, so nothing outside can depend on it. I still need to check that no other `jumpSpeed` is already declared in the enclosing scope, or C# will reject the name. Every use has to be renamed, or the build breaks. Those are really the only checks, since the values are identical. A test that wants to pin behaviour would confirm that `_meetPos`, `luffTime`, and when Catch fires come out the same for a fixed `_moveSpeed` and target movement.